The scoring code quietly papers over bad input. Stored scores get cut to the top 100, unreadable saved data is thrown away with only a warning, and replayed runs are re-filtered and re-sorted. Every finished run should be kept, and bad data should fail visibly instead of being hidden.

Right now `ScorePlayback`'s constructor turns a null array into an empty one, drops null entries and sorts by `distance` with LINQ. Checkpoints are already recorded in order of distance, so that work only hides caller bugs. I will store the array as given, note the ordering assumption in the summary and drop the `System.Linq` import. A null array or null entry will then probably fail in `GetScore` instead of quietly scoring 0.

The same applies to `LocalScorePersistence`. It gets no null coalescing in `RegisterScore` and no try/catch around `JsonConvert.DeserializeObject`. It also loses the `MaxStoredScores` cap, so scores stay sorted best first but are no longer trimmed. `ScoresKey` becomes private, so I need to check any other code using it or `MaxStoredScores`. Tests should pin down that ordered checkpoints still interpolate the same way, and that more than 100 registered scores are all kept.